The ToXml serialization bodies in the generated SDT classes name the same things differently from file to file. The memory stream, the namespace set and the XML writer go by names such as memoryStream, xmlserializernamespaces, xmlNamespaces and xmlWriter. Maintainers want one short, uniform naming across these methods so they are easier to read and compare. Behaviour must not change.

In this file, ToXml creates an XmlSerializer and writes into a MemoryStream named memoryStream through an XmlWriter whose settings omit the declaration unless includeHeader is set. It maps the empty prefix to sNameSpace through an XmlSerializerNamespaces named xmlserializernamespaces. It then rewinds the stream, reads it back with a StreamReader, closes the stream and returns the text. The logic is fine. The only trouble is that the local names differ from the sibling ToXml methods in the other types, so comparing them takes extra effort. I'm settling on stream and ns everywhere, and writer where that variable has another name, because those are short and some files already use writer.

Here I rename only memoryStream to stream and xmlserializernamespaces to ns. I leave textWriter, serializer, streamReader and xml alone so the change stays a pure rename. I have to catch every use of each local, including the Seek, the StreamReader construction and the Close, or the method won't compile. The other ToXml bodies get the same treatment. Nothing observable changes, so the existing serialization tests should keep passing unchanged. A round-trip check with includeHeader true and false would confirm the output is identical.